When a user edits a default interface account through the dialog opened by the "EditDIAAccount" action on the Default Interface Accounts list and accepts it, the row in the list does not show the newly chosen GL account. The user cannot tell that the save took effect. After accepting, the list's row should reflect the account that was saved in the dialog.

The edit action in DIACustomProcessController opens the selected DefaultInterfaceAccounts record in a dialog that has its own object space. The user picks a GL account there and accepts. The earlier test in this file already confirms the value reaches the database: GetDIA on a fresh session returns "910-000". What probably goes wrong is that the list's object space still holds its cached copy of the row, and nothing refreshes it, or reloads that object, once the dialog commits. So the current object in the list keeps the old GLAccount. I need to check exactly how the controller creates the dialog's object space and handles accept. A fix that only touches the grid display would still leave the list's object stale, so I would rather reload or refresh the list's object after the dialog space commits.

The test should reproduce the real flow without a UI. It uses a real window with a ShowViewStrategyBase, sets the BankCharges row as the current object, runs the action, and changes GLAccount on the dialog's current object. It then runs the dialog controller's AcceptAction and asserts on the row instance held by the list's object space, not on a freshly loaded copy. The null-conditional check covers a row whose GLAccount is still null.